The cargo seating offset, a small sink of cargo into the surface below it, is hard-coded as a bare 0.02 in two placement paths: the initial slot placement and the stacking correction. It should be defined once so both paths always agree and it can be tuned safely.

Right now the stacking pass builds a local attachmentClearance of -0.02f and adds it either to the support top (or record.SurfaceY when there is no support) or to previousTop. Separately, the slot placement computes slotY as p.SurfaceY - 0.02f. Both express the same intent, a slight sink so the bounds sit flush, but one adds a negative value and the other subtracts a positive one. Tuning one without the other would leave freshly placed cargo and re-stacked cargo at different heights. This matches the wider cleanup of magic numbers around the heliport code.

I will use one shared class-level SeatClearance and add it in both places. The value should probably stay -0.02f so nothing moves. Because both sites now add it, the sign convention has to be negative for a sink, and a comment on the constant should make that clear. The ternary in the stacking pass needs care: the clearance must still apply on both branches. A test should check that the same surface gives the same bottom Y from both the slot path and the first layer of the stack path, and that stacked items sit at previousTop plus the same offset.